In the monthly sales report, a date range with no sales leaves the grid and the sales/tax total showing the previous range's figures, while the chart is redrawn. The grid and total should empty so the screen does not report old numbers for a range without sales.

Right now the method calls objDB.getMonthwiseSales(strDate1, strDate2). It only touches grdList and lblTotal inside the Rows.Count > 0 branch. When the table comes back empty, both controls keep whatever they had before. The chart preparation sits after that block, so it still runs. The result is a freshly drawn chart next to stale figures. The fix is an else branch. It binds grdList.ItemsSource to the empty table's DefaultView, so the grid clears and keeps its bindings. It also sets lblTotal to "0 / 0", which matches the sales / tax format of the populated case.

I bind the empty view rather than setting ItemsSource to null so the grid's behaviour stays consistent. I'm leaving the chart code alone because it already runs on every path. It should probably be checked to confirm it copes with an empty table. The daily and top‑10 screens need the same kind of fix. A test should pick a range with sales and then one without, and check that the grid is empty and the label reads "0 / 0". One gap stays: when the Compute result is DBNull on a non-empty table, the label still keeps its old value.